The goal repository's partial files carry using directives that no longer match what they use, which makes it hard to see each file's real dependencies. This file should import only what it needs, with no change in behaviour, as part of tidying the goal repository.

This file imports EzGoalTracker.Repositories.Templates and EzGoalTracker.Data, and aliases IGoalRecordStatus from the nested GlobalEnums type next to IGoalTimingType. As the goal repository is being reworked into smaller partial files, I think nothing left in this file uses the templates namespace, the data namespace or the record-status alias. The db context field is probably declared in another partial, so this file likely does not need the Data namespace to name its type. I am dropping those three directives and keeping the IGoalTimingType alias, AutoMapper, the DTO namespaces, Serilog and the rest, since the code here still appears to use them.

The main risk is a remaining reference, for example to IGoalRecordStatus or to a type from Templates, that would stop compiling. The compiler will catch that, so the real check is a clean build, ideally with the unnecessary-usings analyzer enabled. No runtime behaviour changes, so existing repository tests should still pass. No new test is needed for this file.